Code that works with the external feb geometry types, and code that composes Vector3 operations, is clumsy today. There is no direct way to build a Vector3 from a feb.Vec3d. There is no non-mutating rotation about an arbitrary axis. Iterating over the components is awkward, and there is no operator form of the cross product. I want these conveniences on Vector3 so calling code reads naturally and avoids boilerplate conversions.

Vector3 can be built today from three doubles, from another Vector3 or from a Point3. A feb.Vec3d has to be unpacked by hand through its x(), y() and z() accessors. The type already has a mutating Rotate(angle, axis) and copying helpers such as RotatedAboutX. There is no copying counterpart for an arbitrary axis, so callers copy the vector and mutate it themselves. The cross product exists only as the static CrossProduct, while the dot product already has operator *.

I am adding a constructor taking feb.Vec3d that chains to the three-double constructor. Point3 gets the same treatment alongside, so both types convert the same way. Rotated copies this and calls Rotate on the copy. That relies on Vector3 copying on assignment, which is probably the case given that RotatedAboutX already returns copies; I should check that it is a struct, or else the original would be mutated. Components yields X, Y, Z lazily for LINQ-style use. operator ^ forwards to CrossProduct. Note that ^ binds looser than + and * in C#, so callers need parentheses when mixing it. The file also needs System.Collections.Generic for IEnumerable.

A test should pin down four things. Rotated leaves the source vector unchanged and matches Rotate. The ^ operator equals CrossProduct, including UnitX ^ UnitY giving UnitZ. Components yields exactly three values in order. The feb constructor preserves all three coordinates.